The fabric-dye entry form is hard to read and maintain because its local variables have generic names such as set, set2, str, num and time2. The same names are reused within one method for unrelated things: dye-works lookups, sample lookups, spec lists, a user filter, a width value, an order type and a delivery date. Anyone reading the load, list-refresh, spec-change or save code has to trace each variable back to its query to learn what it holds. Each local should say what it holds, and the form's behaviour and the SQL it sends must stay exactly as they are.

This form loads the dye-works names into gcc_t_name_comboBoxEdit and looks up the sample's gsl_a_id and outside code from gh_sample_list. It fills the base-fabric spec choices, builds the grid query with an optional principal filter for non-Admin users, and fills colour and width when the spec changes. On save it inserts an arrange-order header and a detail row. All of it works, but the locals carry names like set, set2, str, num and time2. In the save path, str holds the order type "网布样品" and num holds the dye-works id, which defaults to -1 when no catalogue row matches. In the spec-change handler, str holds a width string that is stripped of "cm", and num is its parsed value. The same short names mean different things in different methods, and that is the readability problem.

I want a purely mechanical rename, with each new name taken from what the variable holds. The dye-works catalogue query result becomes dyeWorksSet, both in load and in save. The sample lookup becomes sampleSet, and the distinct gmc_t_colorNo list becomes specSet. The principal filter fragment becomes principalCondition. In the spec-change handler, the one DataSet is reused for the colour query and then the spec query. Both read gh_sample_material, so sampleMaterialSet fits both uses, and I keep the reuse instead of adding a second variable. That keeps the change small and leaves control flow as it is. The width string and its parsed value become widthText and widthValue. In save, the names become orderType, deliveryDate and dyeWorksId.

I could also extract helpers or switch the SQL to parameters, since the queries concatenate SqlText(...) output into strings. That would change behaviour and widen the review, so it stays out of this task. The comment that says num stays -1 when no row matches needs its wording updated to dyeWorksId. Otherwise it would point at a name that no longer exists. The other explanatory comments can stay as they are, because they describe the queries, not the variable names.

The places where renames can go wrong are the long string.Concat arrays in save. There, num appears in the header insert as the gcc_a_id value. str and time2 appear in the detail insert as the order type and the delivery date formatted "yyyy-MM-dd". Every use has to be renamed consistently, or the code either fails to compile or, worse, ends up with a different variable in a slot. I also have to watch for shadowing. dyeWorksSet is declared in both FrmNewFabricDye_Load and the save handler, but those are separate methods, so there is no clash. sampleSet sits in an if block nested inside the block that declares specSet in the initialisation code, and the two must not collide with each other.

Nothing outside this file should need to change, since only locals are renamed and no member, event handler or designer-bound name is touched.

Most of the checking comes from the compiler. Beyond that, a test should confirm that the SQL strings are byte-for-byte the same as before. In particular, the non-Admin grid query still appends " and gao_t_principal = '<user>' ". A spec of "150CM" still fills the width box with "150", and a zero or unparsable value still leaves it blank. A save still writes "网布样品", the dye date plus three days, and -1 as gcc_a_id when the dye-works name does not match any catalogue row.